The project saver's tests only cover the case where saving succeeds. There is no check of what happens when the save itself fails while saving into the current file. In that case the caller should get the original error back, and the instrument's "increment file counter" setting should keep the value it had before the attempt. A failed save must not silently change how later saves name their files. Please add test coverage for this failure path, so that a regression in error propagation or setting restoration gets caught.

The existing ProjectSaver test runs SaveProject in SaveInCurrentFile mode against ElvoTraControlParametersDummy. It only asserts the admin calls recorded through the locker: a lock on StoreProject, StoreMode and IncrementFileCounter, then an unlock. Nothing checks what happens to the parameters when the StoreProject trigger throws. Saving into the current file probably means the saver turns IncrementFileCounter off before firing the trigger and restores it afterwards. If that restore is not in a finally-style path, a failing trigger would leave the counter disabled on the device. I should confirm how ProjectSaver orders these steps, but the test can pin down the contract without depending on the details.

The plain dummy can't make the trigger fail, so I need a small test double. I don't want to change the shared dummy, because other tests rely on it. Instead I'll write a class that implements IWITecControlParameters and hands most lookups to an inner ElvoTraControlParametersDummy. It returns itself for GetTriggerParameter and GetBoolParameter, and implements ICOMTriggerParameter and ICOMBoolParameter directly. ExecuteTrigger throws InvalidOperationException. The bool value sits in a public field that starts at true, so the test can read it back afterwards. The double returns itself for every bool name, so every bool the saver touches maps onto that one flag. That is acceptable because IncrementFileCounter is probably the only bool the saver uses, but I should keep it in mind. The remaining members are trivial: a fixed parameter name, write access allowed, not a status parameter, and an event that does nothing.

The assertions are that SaveProject rethrows the InvalidOperationException rather than swallowing or wrapping it, and that the flag reads true again afterwards. I'll give it a fresh locker over its own AdminActionsRecorder so its calls don't mix with the recorder the earlier assertion checks.

If ProjectSaver currently fails this test, the saver itself needs a try/finally around the trigger so the flag is restored and the lock released on failure. That needs a look before I finish. Otherwise only the test file changes.